The interact prompt only knows about dropped items and crafting stations. Doors, chests, totems, furniture, settlement doors, spires, notes, camp tents, vehicles, lift buttons, mount points, forage and berry bushes get no prompt, and the session HUD has no single place to learn which of them the interact keys should act on. When nothing else is offered, the prompt should name the nearby thing and what the key does, and the HUD should always know the current target. Pickups should stay out of the way while sprinting, flying or parachuting, and a drop should win over an aimed build piece only when it makes sense.

Right now `_Process` gets the camera and looks for the nearest `DroppedItem` through `DropField.Current?.Targeted`, then for a station. If neither is offered it clears `Offered` and `OfferedStationId` and hides `_frame`. Nothing else can be interacted with through this control, so every other interactable would need its own detection and its own prompt. I want the rest to live in a second part of this partial class: the `Offered*` properties for doors, chests, compartments, spires, vehicle seats and so on, filled by a `ReadOffers(camera)` pass that gives back the line to show and where to show it.

I call `ReadOffers` near the top of `_Process`, right after fetching the camera and before the drop and station checks. Those checks probably return early once they show their line, and the HUD reads the `Offered*` values every frame to send the right request. If I read offers only in the fallback, the values would go stale whenever a drop was on screen. The offer's text only shows in the final branch, where the frame would otherwise hide. There I reuse `InventoryTheme.Ink`, `ResetSize` and `PositionPrompt` with a 0.3 lift, so its style matches the other lines.

The rules for choosing between candidates are small and easy to get wrong, so I make them pure static functions that tests can call directly. `Nearest` takes nullable distances for note, spire and vehicle, where null means out of reach. It uses strict less-than, so a tie keeps the order note, spire, vehicle, and all nulls give `None`. `SuppressPickups` hides pickups when parachuting or flying, and when sprinting on ground or in air, but not when sprinting while swimming. `DropBeatsAimedBuild` is true only bare-handed and on a direct hit. `ShowBuildInspectCard` is true for a null or empty blueprint. Tests should cover exactly these edges. The callers that apply the last three, probably `ReadOffers` and the build HUD, still need checking to make sure they are wired in.